Choosing Load Settings and picking a file that is not a settings file (for example a plain text note) should not disturb the bot. Today such a load can leave the app without the options it was running on. The options in use should stay exactly as they were.

In the Utilities load path, once the user has picked a file, the code calls Form1.LoadNewOptions(fileName), then AfterLoadNewOptions(false) and SaveOptions. When the file is not a settings file, LoadNewOptions probably logs why and throws. By then it may already have replaced Form1.InO, so the options in use are lost. I plan to hold the current Form1.InO before the call and wrap LoadNewOptions in a try/catch. On failure I put the held object back and return before AfterLoadNewOptions and SaveOptions run, so neither a half-loaded state nor a save of bad options follows. Doing it here rather than deep inside the parser keeps the rule in one place, the user action.

The test works in a fresh work folder. It writes a notes.txt holding plain text, calls LoadStrategy with it on the UI thread, and asserts that Form1.InO is the very same instance as before. Being the same object pins down that nothing was swapped in.